The gauge library also has to run under WPF. On the linear gauge, the tick labels are placed wrongly there: they are not centred on their tick, and they do not sit correctly before or beside it. Silverlight sizes a text block as soon as its text is set. WPF does not, so the label size is still zero when the position is worked out.

Thermometer-style scales have a second fault: the finishing width ignores its own value.

The pointer code must also build against the renamed "no animation" style. Labels should line up the same on both platforms.

To place each label, the code creates a TextBlock, sets its text and alignment, and then reads tb.ActualWidth and tb.ActualHeight. In vertical layout it uses these to shift the label left before the ticks and to centre it vertically. In horizontal layout it centres the label on the tick. Under WPF, ActualWidth stays 0 until a layout pass, so every label ends up offset from where it belongs. I'll call tb.Measure with infinite constraints right after the text and alignment are set, then use DesiredSize.Width and DesiredSize.Height. I don't need an Arrange call, because this code only reads the size. The planner code reads ActualWidth afterwards, which is why it also needs Arrange. The other gauge code that computes label sizes needs the same Measure step, including the widest-label pass and the circular offset.

While I'm in this file, the thermometer clamp has a bug. It sets dblFinishWidth to Math.Min(dblStartWidth, MajorTickMarkSize), so the finish width just copies the start width. It should clamp dblFinishWidth against itself.

The AnimationStyle member used for "off" has been renamed to NoAnimation elsewhere, so the pointer check that jumps straight to the target needs to use the new name. That check covers a missing old transform, useAnimation being false, and the off style. Its behaviour does not change.

Tests should pin down three things. Label offsets should be non-zero and equal half the label width when centred. A thermometer scale with a finish width smaller than its start width should keep its own finish width. A pointer with animation off should land on its target immediately.